A shop preview of a cell cannot be bought today: the cell's add step always refuses, and the item only knows how to show its price as text and an icon. I want a previewed item to be placeable by taking one from the board's storage, or else by paying its coin or gem price. When the player's balance is short, the game should offer packages for the currency they are missing rather than failing silently. This is what lets the shop turn into real purchases, so the price the player sees must be the price they are charged.

Right now the item message works out its price in one place only: the value label picks `cost` when `CellBoardItem.IsCashItem()` is true and `favorCost` otherwise, then turns it into a string. The icon uses the same test to choose between the coin and gem icons. Nothing exposes the price as a number or says which currency it is in, so the cell's purchase path has nothing to hand to `CurrencyManager.SpendCurrency`. I'll add an integer cost and its `CurrencyType`, both keyed on `IsCashItem()`, and have the label read the integer. That way the shown price and the charged price cannot drift apart.

The shortfall case needs game UI: a gem panel, and later a coin panel that runs a continuation once coins are bought. `ICellBoardItemMessage` lives in the items layer and is implemented today by the base `ItemMessage`. I don't want that base type to depend on game views. So the interface gains an out-of-currency method, and `AppItemMessage` becomes the implementer instead. Every game item is an `AppItemMessage` through the ProtoInclude, but any place that treats a plain `ItemMessage` as `ICellBoardItemMessage` still needs a look.

The method asks `CurrencyManager.CurrencyMissing` for the gap. For gem items it presents `NotEnoughGemsViewController` immediately with that amount, and it does not use `onComplete`. The coin panel is not available yet, so the coin branch throws `NotImplementedException`. That is an unfinished path: a coin item the player cannot afford will throw until the panel is wired.

Tests should check the following:
- The integer cost and currency are right for a cash item and for a gem item.
- The label equals the integer's string.
- The icon agrees with the currency.
- A short gem balance opens the gem panel with exactly the missing amount.